In the main form's handlers, the local variable holding a newly created window is called wMenu in both ManageWorlds and RunJScript, even though neither form is a menu. The name misleads readers. Give each local a name that says what window it holds, with no change in behaviour.

In ManageWorlds, a frmManageWorlds is built with this form passed in and shown modeless. In RunJScript, a JScriptCommandLine is built around webMain and shown. Both store the new form in a local named wMenu, which looks like it was copied from some menu-related code. Neither window is a menu, so the name hides what each handler opens. I will rename the locals to manageWorlds and commandLine. Each is used only inside its own method, so the rename touches nothing outside it. The typed declaration of frmManageWorlds and the Form-typed declaration in RunJScript stay as they are, since changing types is outside this cleanup.

Behaviour must not change. Both handlers still construct the same forms with the same arguments and call Show. The comment explaining why the manager is modeless still applies. There is no logic to test here. A build that compiles, plus opening both windows from their menu entries, is enough to confirm nothing moved.